In the splitter component's button layout, the local variable named `expand` holds the border thickness that is subtracted from the button's cross size. The name misleads readers, since nothing is being expanded. It should get a name that says it is the border thickness, written in Portuguese like the rest of the codebase's naming. Behaviour must not change.

The layout method starts a local `expand` at 0. It sets it to 2 when `BorderStyle` is `FixedSingle` and to 4 when it is `Fixed3D`, then subtracts it from `this.Size.Height` for Top/Bottom docking or from `this.Size.Width` otherwise. That keeps the button inside the border. The comment above already calls it the border thickness, but the identifier suggests growing the button, which is the opposite of what the code does. I'm renaming it to `espessuraBorda` at its declaration, both assignments and both subtractions. This matches the Portuguese naming used elsewhere, such as the `Link_Events` to `ConfiguraPaineis` rename in the panel helper.

I am deliberately not pulling the thickness out into a helper or property, and not replacing the if/else with a switch. This is a naming cleanup only, and the values and control flow stay exactly as they are. The centring math, including integer division before `Decimal.Truncate` and the possible negative offset, is untouched. Because the variable is local, nothing outside the method needs updating. Any test would just confirm that button sizes for each `BorderStyle` and docking stay the same as before.